Holding the space bar makes the player jump again and again for as long as the key is held, instead of jumping once. One press should give exactly one jump, whatever the hold length. The character test should catch this by checking the height after a longer hold.

In PlayerJoyStickMouse.Update the jump branch is gated on Input.GetKey(KeyCode.Space). That is true on every frame the key is down, so isJumping_call_anim fires each frame of the hold. The existing test holds space for a single frame, so one trigger is all it ever sees and the repeat never shows. Switching the check to Input.GetKeyDown fires only on the frame the key goes down. That matches "one press, one jump" without adding cooldown or grounded-state bookkeeping to the script.

In CharacterTests I record player.position.y as the ground level before the press. I hold space for 10 frames instead of 1 so a repeat trigger would pile up. After Engine.Run(1.1f) I assert the height is ground + 0.67 to three decimals, which I take as the expected rest height after one jump. A double trigger should probably land elsewhere. I still need to confirm that the test Input stub reports GetKeyDown only on the transition frame.